In the templates tree, users cannot add new headers directly under the "Personalizzati" root folder, because the root is treated as non-editable. Users should be able to create headers there. The root itself must still not be renamable or deletable.

Right now, after loading the personalised subtree with its children marked editable, the code explicitly sets IsEditable to false on the item data of the personalised root node, treeListNode2. The intent was to stop the root from being renamed or deleted. The side effect is that anything gated on IsEditable is blocked on the root, probably including adding a header under it, so users can only add headers inside existing sub-nodes.

I'll set IsEditable to true on the root instead of inventing a separate "can add children" flag. Other protections probably already cover the root: a rename check that refuses the PERSONALIZZATI caption, and folder deletion being disabled in this control. I still need to confirm both of those actually hold, because otherwise this opens up renaming or deleting the root.

A test should cover three things. Adding a header under the personalised root should succeed. Renaming the root should be refused. Deleting the root should not be possible. The riservati root, whose children load with false flags, should be left untouched.